The Windows version-naming helpers compare the OS major version against a bare literal 6 when they pick out the Vista/Longhorn (6.0) case. Elsewhere these checks are expressed through named version constants, and the magic number makes the intent harder to read and easy to get wrong. I want these comparisons to use the named major-version constant so they are self-documenting, with no change in behaviour.

Three private helpers, windowserversnavnFor60, windowsnavnFor60 and the fallback-edition helper used when GetProductInfo reports Unlicensed, each test whether dwMajorVersion == 6 and dwMinorVersion == 0. That combination selects "Windows Server (Longhorn)", "Windows Vista", or the 6.0-only edition text built from wSuiteMask (for example VER_SUITE_PERSONAL). Apart from the minor-version 0, the literal 6 is the only unnamed part of each condition. The suite checks already go through named flags like VER_SUITE_PERSONAL, so the bare number stands out and hides that it means the Vista/Longhorn major version.

I am swapping the literal for VER_OS_VISTA_LONGHORN in all three places. The minor version stays compared against 0, and everything inside the branches stays as it is. This is purely a readability change, so it is only correct if VER_OS_VISTA_LONGHORN equals 6. I still need to confirm where it is declared and its value and type, so that the comparison with dwMajorVersion compiles without a cast and means the same thing. I should also check whether other version-name helpers in the file still use a bare 6 and probably deserve the same treatment. A test should pin down that 6.0 still yields the Longhorn and Vista names and the fallback edition, and that 6.1 and other 6.x minors still fall through to the plain-name paths.